The SQL CASE/IIF builder treats a flag as set only when it is exactly the uppercase string "T". Callers that pass "t", "True", "true" or a null flag get the wrong output: columns are not prefixed, and text results or the ELSE default are not quoted, so the generated SQL is malformed. Flags should be read tolerantly so that any true-style value means true.

The builder walks CaseArray from the last row to the first. Column 1 decides whether ColumnName is prefixed to the condition in column 0. Column 3 decides whether the result in column 2 is quoted with J_ReplaceQuote. When ElsePart is YES, column 3 of the last row also picks "''" or "0" as the ELSE value. Each of these three checks is a strict == "T" comparison. Any other spelling, such as "t" or "True", counts as false. A null counts as false without any error, so the result is just a wrongly formed statement. The fix is one helper that all three checks call, so they cannot drift apart. It treats a value as true when it starts with "T", ignoring case, and it treats null as an empty string.

I am choosing a prefix test over parsing a bool because the documented flags are "T"/"F" (J_Validations.FLAG_TRUE/FLAG_FALSE), and "True"/"true" also start with T. This does mean any string beginning with T counts as true. That is acceptable for a flag column. A test should cover "T", "t", "True", "F", "" and null in columns 1 and 3. It should check the ELSE default, and both the IIF (MS Access) and CASE output forms.